The keyframe element on the time shaft is missing several of its members, so the library does not build. Other code creates keyframes with an id of 0, reads their visual control to add it to or remove it from the canvas, and expects the element to position and show that control itself. Those members exist only in a second copy of the class that is left out of the build. The keyframe needs to be constructible with an id and to expose its control. That control must sit centred on the keyframe's X and be hidden when X is negative.

KeyFrameElement currently holds _timeShaftControl and the move logic, which computes a new logical X and calls MoveTo. It has no constructor taking an id, no KeyFrameControl accessor and no currentKeyFrameControl field. It also lacks the helpers that create the control and update its position and visibility. TimeShaftControl calls keyFrameElement.KeyFrameControl when removing a keyframe from timeShaftCanvas, and the click handler goes from a KeyFrameControl back to its element. Those references cannot resolve. The members do exist in KeyFrameElement.2.cs, but that file repeats the whole class.

Simply compiling the second file is not an option, because its duplicate members would clash with this one. So I will mark the class partial and add a second partial block in this file holding only the members it lacks. That leaves the existing body untouched. TimeShaftBaseControl and TimeShaftControl are being handled the same way. The new constructor passes the id to the base and calls Init(). I need to check that Init exists and that it probably calls InitControl, UpdateControlPosition and UpdateControlVisible. Otherwise the control stays null and those helpers go unused. I also need to confirm that the file imports the namespaces for Canvas and Visibility, and that centerPosition and GraphSetting are reachable from here.

The behaviour to keep is this. The control's left edge is centerPosition.X minus half of GraphSetting.KeyFrameSize.Width, so the keyframe is centred on its X. The control is hidden only when X is strictly below zero, so X equal to 0 stays visible. It uses Hidden rather than Collapsed. A test should construct a keyframe with id 0 and check that KeyFrameControl is non-null and points back to its element. It should then check the left offset for a known centre, and the visibility at X of -1 and at X of 0.